In T_Control, the boost ("forsage") speed multiplier lives in a private field called g_k. Nothing in that name says what it holds. A reader has to trace every place it is used before seeing that it scales the forward and backward speed caps while boost is active. Please rename it so its purpose is obvious. Gameplay must stay exactly the same: the same boost, the same decay, the same speed limits.

Right now g_k is set to s_forsageForce when RightControl is pressed. While g_forsage stays positive, it drops by Time.deltaTime/2 each frame once g_forsage falls below (s_forsageForce-1)*2. When boost time runs out it goes back to 1. It is multiplied into s_backwardSpeed or s_forwardSpeed to cap g_moveForce, depending on g_goBack. So it is really the boost speed factor, and a one-letter name hides that. Another field nearby is g_forsage, which holds the remaining boost time. That makes it easy to confuse "k" with some other constant, such as s_kStrafe. I'll name it g_forsageFactor. That matches the existing "forsage" vocabulary in g_forsage, s_forsageTime and s_forsageForce, so I won't introduce a new word like "boost" into only one identifier.

This is a pure rename of a private field. The only risk is missing a reference, which the compiler would catch. Other code probably can't reach it directly since it's private. Still, a subclass or anything using reflection or a serialized name deserves a quick look, because Start is virtual and the class is meant to be extended. Being private and unserialized, it shouldn't affect saved scene data. There is no logic change, so any test only needs to confirm that boost behavior is unchanged. The cap should equal s_forwardSpeed*s_forsageForce right after activation and return to s_forwardSpeed once the boost time runs out.